Opening a file from the start page should work as reliably as scanning a barcode. When the user picks a feature file (*.xml) or a scheduler file (*.mos) in the open-file dialog, the workflow should record the right configuration type and file location, exactly as it does for a scanned name, and then continue. Cancelling the dialog must leave everything untouched. At present, the rule that turns a file's extension into a configuration type and location lives only inside the view model, so the dialog flow can't reuse it. That risks the two entry points handling the same file differently.

Right now SetConfigurationTypeAndFilePath is a protected instance method on the view model base. It writes through the inherited Storage property. The barcode handling calls it in three places: for a single-shot scan that isn't ColorBus, and in the search branch when either a feature file or a scheduler file is found. The method checks the extension case-sensitively. ".mos" sets BatchSchedulerFile and only SingleShotSchedulerFileLocation, and leaves FileLocation alone. ".xml" sets SingleDeviceConfiguratorFile and FileLocation. Anything else, ".XML" included, becomes ConfigurationAborted.

The open-file dialog is handled by a command object that receives a WorkflowStorage and a file-system service. It is not a view model, so it can't reach a protected instance member. I could copy the extension logic into the command, but then the split between FileLocation and SingleShotSchedulerFileLocation would live in two places, and WizardPageViewModel.FileLocation relies on that split. I could also make the command derive from the view model, but that drags in page state it doesn't need. The smallest honest move is to make the method internal static and pass it the storage explicitly. I then update the three barcode call sites to pass Storage, and the command calls the shared method directly.

I keep the behaviour the same: the case sensitivity, the aborted fallback, and leaving FileLocation untouched for scheduler files. The dialog filter only offers *.xml and *.mos, so the aborted branch mostly matters for scans. A cancelled dialog returns null. The command has to return before touching storage or setting UserAction. I also drop the FeatureGenerics.DataHandler using here, since this file probably no longer needs it. I still need to confirm that with a build.

Tests should cover these cases. Choosing an .xml file yields SingleDeviceConfiguratorFile, sets FileLocation to the path, and leaves the scheduler location empty. Choosing a .mos file is the mirror image. Both end with UserAction.Continue, and the dialog filter offers both patterns. A cancelled dialog keeps the old FileLocation, ConfigurationType None and UserAction None. Scanning a name without an extension still finds the feature file and continues, which shows the barcode path behaves as before.